The SDK source has several misspelled or inconsistently cased identifiers, such as sdKey in the project-settings update routine. They make the code harder to read and search. I want them cleaned up across the codebase with no change in behavior.

In UpdateProjectSettingFile the local that holds the result of GetProjectSettings().GetSdkKey() is named sdKey. Its sibling locals are sdkAccountId, projectName and portalName, so it reads as a typo. The name appears in only three places: the declaration, the assignment, and the argument passed to GetProjectSettings(sdkAccountId, sdKey, projectName, portalName). Renaming it to sdkKey is purely local. I keep the argument order, so the key still goes in the second position and the regenerated settings string is built exactly as before.

The same sweep touches other files. In a utility class, experimnetKey becomes experimentKey and ds becomes dataMap, with the XML doc param tags updated to match. In the client builder, pageSensClient becomes pageSenseClient. PascalCase locals like Experiments and AudienceMap become camelCase. The message constant CLIENTBUILDER_PROJECTSETTING_INVALID_INPUTPARMETERS is now referenced as CLIENTBUILDER_PROJECTSETTING_INVALID_INPUTPARAMETERS, so that constant has to be renamed at its definition too. Renamed public parameters could break callers that use named arguments, which I should check. No new tests are needed: the existing ones only need to compile and pass unchanged.